The mPOS web service's resource endpoints (prepare zip resource, V2, and delete zip resource) need to work on a plain site folder that holds the service, its bin folder and Resources. Today the code pulls in several external POS libraries it barely uses, including the one that resizes menu images. The resources path is also built from a trimmed assembly location that may not resolve cleanly. Source images stay locked while thumbnails are made, and the zip path is joined with a hard-coded backslash. The service should build without those libraries, write the medium and small thumbnails reliably, and find and delete the zip it prepared.

Each resource method finds the Resources folder the same way. It takes the assembly's CodeBase, goes up two directories, appends Resources and chops the first six characters to drop the file-URI prefix. What is left is used as-is. On the usual Windows layout that gives a drive path, but nothing checks or normalizes it. If the trimmed text is relative or has mixed separators, every path derived from it (DefaultImage, FrontLayout, MenuImage, the temp image folder, the zip) inherits the problem. I'll keep the existing trim and pass the result through Path.GetFullPath in all three methods, so the rest of each method works from one absolute, normalized path. Replacing the CodeBase approach outright would touch far more code than the symptom needs.

For deletion, the file path is the resources folder plus a literal backslash plus the file name the client sends. Joining with Path.DirectorySeparatorChar makes that join follow the platform. The other paths in the file are still built with @"\..." literals. I'm not reworking all of them now, but they probably need a look if the service runs where backslash is not a separator.

The thumbnail code opens sources with new Bitmap(path). GDI+ keeps that file locked until the Bitmap is disposed, and these are never disposed. So NoneImage or a menu image can stay locked after the call. Each source is also opened twice, once per size. Reading the bytes with File.ReadAllBytes into a MemoryStream and building the Bitmap from that releases the file right away. On the write side, Bitmap.Save(path) chooses the encoder from the image's raw format. For a freshly drawn bitmap that is probably PNG already, despite the .jpg names. I'll make it explicit by creating the file with File.Create and saving to that stream as ImageFormat.Png, so the output format no longer depends on the raw-format default. I'm keeping the _M/_S .jpg names because clients request resources by those names.

The usings for pRoMiSeProgramProperty, pRoMiSeUtil, POSConvertDataFromMPOS and the FrontCenterObject alias go. The only thing this file needs from that set is ClassLibAPI.ResizeImage, so the project needs its own ClassLibAPI in the WebService_mPOS namespace. Its ResizeImage(Bitmap, width, height) draws the source into a new bitmap of exactly that size with high-quality bicubic interpolation and does not keep the aspect ratio. The calls stay unchanged. Other code that leaned on those libraries, such as member-on-bill handling in WebManageTransaction, has to be covered inside the project as well. I still need to check the rest of the solution for remaining references before dropping the assemblies.

Edge cases: the NoneImage thumbnails are only generated when missing, so an existing _M or _S file is left alone. File.Create would truncate an existing file, but the exists check prevents that for defaults. For menu images, the temp folder is fresh per request. A source that exists but isn't a valid image will still throw from the Bitmap constructor as before. Reading a large image fully into memory is acceptable at menu-image sizes.

Tests should run against a deployed site folder given by MPOS_SITE. They should call the prepare method and check that the zip lands under that site's Resources, and that it holds _F, _M and _S entries per menu image, with _M at 200×200 and _S at 100×100. They should also check that the source menu image can be overwritten or deleted right after the call, and that the delete method actually removes the zip file it named.